The tab strip and action buttons on the duplicates screen (All, Images, Movies, Audio, Other, auto-select, deselect all, remove selected, start over, add folder, start scan, stop) do nothing when clicked. They should trigger their existing actions so the screen works again.

The constructor of DuplicatesScreen calls InitializeComponent and then sets up the Folders and Progress bindings. Nothing in it connects the tab and button elements to the handler methods that already exist, such as TabAllClicked, AutoSelectClicked, RemoveSelectedClicked, AddFolder_ClickNoParams, StartScan and CancelBtn_Click. The markup probably does not wire them either, so clicks have no effect. I'll subscribe to each element's MouseUp right after InitializeComponent, using lambdas that ignore sender and args, because these handlers take no parameters. This matches how I'm wiring the other screens and panels, and it works for elements that have no Click event.

One thing still needs a look: if any of these handlers is also attached in the markup, it would run twice, so I have to check there are no duplicate subscriptions. MouseUp also fires for right-button releases, which is probably acceptable here. A test should click each tab and button and check that its action runs exactly once.